The histogram window setup uses a misleading alias: the name `WindowsFormsIntegration` (a namespace-like name) points to the `WindowsFormsHost` class. The `System.Windows.Forms.Integration` namespace is already imported, so the alias adds nothing. It only confuses readers. The code should name the host type directly.

At the top of the file, `WindowsFormsIntegration` is aliased to `System.Windows.Forms.Integration.WindowsFormsHost`. The same file also has `using System.Windows.Forms.Integration;`. The histogram window code creates `histCtrlHost` through the alias. It sets its `Child` to `_histogramControl` and its `Padding` to a `Thickness` of 30, then makes it the content of `_histogramWindow`. The alias's name reads like a namespace, not a class, so the declaration looks wrong at first glance. It also duplicates access that the namespace import already gives.

I will remove the alias and write `WindowsFormsHost` in both the declaration and the constructor call. Behaviour stays the same, because it is the same type. Other uses of the alias in the file still need a look, since removing it would break any I miss. The compiler will report those. I should also check that no other imported namespace defines a `WindowsFormsHost`, which would make the name ambiguous. A successful build is the real test. Beyond that, a quick check that the histogram window still shows the control is enough.